The screen that reports whether the ActiveSync provider and the FieldForms Sync component are installed opens and reads registry keys using raw hive handles, raw access masks, and hand-typed key paths and value names. The same locations are also named elsewhere in the application, so the two copies can drift apart unnoticed, and the bare hex values are hard to read. The buffer size is also written out twice. I want this code to use the application's shared registry definitions, with one buffer size, and to behave exactly as it does now.

Both status routines follow the same pattern. Each declares lpbData as 512 and a separate byte array also hard-coded to 512, then calls MyApplication.RegOpenKeyEx with a literal hive handle (0x80000002u for the provider check, 0x80000001u for the sync check) and the literal mask 0xF003F. The sync check also spells out "Software\\Renvaren\\FieldForms Sync" and "FormsPath" inline. After the first query, lpbData holds the number of bytes written, so the provider routine sets it back to 512 before the second query. If someone changes one 512 and not the other, the size passed to the query no longer matches the real array.

To fix the buffer, I size the array from lpbData and reset the variable from data.Length. That leaves a single number, and the reset always matches the array. I will also rewrite the existing comment about resetting so it refers to the buffer size and not to 512. The Unicode decode of lpbData-2 bytes, which drops the two-byte terminator, stays as it is.

For the literals, MyApplication is the natural home. Code elsewhere already opens FormsSyncKey under HKEY_CURRENT_USER without qualification, so those names probably live there already. I will use MyApplication.HKEY_LOCAL_MACHINE, HKEY_CURRENT_USER, KEY_ALL_ACCESS, FormsSyncKey and FormsFolderKeyValue, and add any that are missing. Before switching, I need to confirm that FormsSyncKey is exactly "Software\\Renvaren\\FieldForms Sync" and that FormsFolderKeyValue is exactly "FormsPath". If either differs, this screen would quietly start reading a different location. The hive and mask constants also need to match the current hex values. ActiveSyncProviderKey is already a named member, so it stays. The same buffer cleanup belongs in the startup read, where Buffer should come from BufferSize. The toolbar code in other forms changes alongside this for the same readability reason: it will set images through named buttons instead of index positions.

A test should check that, with the sync key present, the installed label says "Installed" and the path label shows the stored value with no trailing null character. With the key absent, the installed label should not say "Installed". The provider store and data values should both decode correctly in sequence, which confirms the length reset still works before the second query.